When the chart is opened at a frame that lies on a later page but is not that page's first item, the data loaded is always the first page's range rather than the current page's range. Navigating within later pages therefore shows the wrong data. The chart should load the data for the page that contains the frame.

After CalcChartPageAndIndexByFrameIndex sets m_ChartPage and m_ChartItemIndex, the code takes one of two branches. If the frame is the first item of a later page (m_ChartItemIndex == 0 and m_ChartPage > 0), data is loaded starting at the frame itself. Every other case uses beginIdx = 0 and endIdx = m_ChartItemsSize for every connection stream. That fixed range is only correct on page 0. For a frame in the middle of page 2, it still loads the first page's window.

The fix is to derive the range from the page: beginIdx = m_ChartPage * m_ChartItemsSize and endIdx = beginIdx + m_ChartItemsSize. On page 0 this gives the same 0..m_ChartItemsSize as before, so first-page behaviour does not change. On the last page, endIdx may go past the maximum frame index. I still need to check that the loader clamps to the available data.

The comment above the branch should say "current page" instead of "fixed range". A test should open frames on page 0, in the middle of a later page, and on a partial last page, and confirm the loaded window begins at page * size.